The diagnostics slider code that sets the tick spacing and converts a pulse level back into a displayed value is cluttered with casts that do nothing. They make the unit-conversion formulas hard to read and check against the comments beside them, and they probably trigger redundant-cast warnings in the IDE. Please tidy these expressions so the conversion math reads plainly. Tick spacing and every displayed value must stay exactly as they are today, for both the plain-unit mode and the time-based mode.

Right now, each place that sets the scale in Initialize assigns `Maximum` from an expression already cast to `(int)`, then sets `TickFrequency = (int)Maximum / 10`. Since `Maximum` is probably an int-typed property of the slider control, casting it to int again does nothing. The integer division by 10 happens either way. In SetLabel, the time-based branch wraps an expression that is already double in an outer `(double)(...)`. It also casts `GetSecondsPerTimeBase(mTimeBase)` to double even though it is multiplied by `(double)mRTUnitsPerUnit`, which already promotes the product. The plain branch divides `(double)mLvl` by `(double)mPulsePerUnit`, where the left operand alone forces floating-point division.

My goal is to remove only the casts that have no effect. I am leaving the ones that matter. The `(int)` around each Maximum computation truncates a double and has to stay. `(double)mLvl` has to stay because it makes the division floating-point. `(double)mRTUnitsPerUnit` has to stay because it keeps the time-base product in double. I am not restructuring the formulas, for example into a shared helper for the forward and inverse conversions. This is meant to be a readability pass, and keeping the formulas in place lets them be checked directly against the example comments (9999 to 9,999,000, and 2500 to 2.5).

The risk is a change in numeric behaviour. I'm checking that each removed cast sits on an operand that C# promotion already makes double, or on a value that is already int. If `Maximum` turns out not to be int, dropping its cast would either fail to compile or change the type, so I will confirm its type first. A test should pin down the two documented examples: the hourly-base Maximum of 9,999,000 with a TickFrequency of one tenth of it, and level 2500 showing as 2.5. It should also cover a plain-unit level such as 1500 at 1000 pulses per unit giving 1.5, rounded to `mDecimals`.